The reminder notification tests only check what happens once reminders have already been posted. Nothing confirms that a brand-new player, who has not yet done the first tutorial step, gets no reminders. Cover that first-start case so reminders appearing too early would be caught.

Today the test named AtTheNextStartEarlierRemindersAreCancelledOrKeptForLater begins with PostRemindersAndPause. It then restarts through NextStart with Isolated.Again and checks the cancelled, posted, boxes, warehouse and 3days summary. So every check assumes a game that has already scheduled reminders. A first launch, before the first tutorial step, is never checked. Reminders posted then would be premature, and nothing would notice.

I'll make a fresh Isolated.Run of NextStart(false, false) the first step. It must return "cancelled 0, posted 0, boxes 0, warehouse none, 3days none". After that come the existing steps, unchanged. I'm reusing NextStart rather than writing a separate helper because it already starts the game and reports exactly this summary. Since it now also covers the very first start, its doc comment should say "Starts" rather than "Starts again". The test name should describe both behaviours: reminders start after the first tutorial step, and the next start cancels or keeps them. I use Isolated.Run for the fresh start so no saved state carries over, and Isolated.Again for the restarts after it.